CityMain no longer lines up with the classes it calls. It uses members that the troops database, the town UI controller, GameDataHolder, the tutorial data, crystal and plant info, and troops data do not provide in that form, so the town scene cannot build. The tutorial's jewel-cost estimate also adds gold to the wrong field. Bring CityMain back in step with those classes. After a defense test, the player should return to the same defense-formation page they left. The helper list, the campaign menus, the versus fade and the tutorial scrolling must keep working.

Right now CityMain reaches into its collaborators through names they do not expose in that shape. The helper fetch stores the server's helpers into ShareTroopsDB.inst.HelperTroopDatas. The campaign check goes through uiMain.mainMenu.GetOtherSubMenu(). The versus intro fades through fadeInLayer_black. Troop lookups compare troopsDatas[i]._uid. The tutorial reads tutorialData.QuestGetTroopsUid as a plain value. Each of these is a compile error or a reach past the intended accessor. The fix is to point every call at what the types offer: ShareTroopsDB.inst.helpers, the static GUI_Town.GetOtherSubMenu(), the controller's fade, the Uid property, and QuestGetTroopsUid(0).

The defense-test path needs a real decision, not just a rename. Before switching to scene 3, it copies versus._Data from GUI_TownB_EditDefense into a debug field on GameDataHolder. What we actually need on return is which formation page the player was editing. So I want GameDataHolder to hold a plain int, DefenseFocusIndex, and to fill it from versus.pageNo. The page number is small and stable across the scene change, so storing it is better than keeping the editor's data object alive. The defense editor probably has to read this value back when the town reloads. That reading side is in another file and still needs a look.

The tutorial jewel estimate is the part where meaning matters most. It simulates the gold the player would spend, on five troop combines, the level-2 plant upgrade, a weapon recipe and equipping the weapon, so that the skip cost can be worked out. Today every one of those amounts goes into gd.AddGoldUsePerSecond, which is a rate, not a balance. The simulated spending should go into gd.PossessionGold instead. I'm keeping the #pragma warning disable 0618 wrappers, because the assignments still go through an obsolete-marked member.

The plant and crystal timings are also read through members that don't match. The plant's level-up span should come from NecessareyLevelUpTime.ToTimeSpan(). The crystal's product-complete span should come from makeTimeSpan. The crystal colour index passed to SafeGetWeaponMaterialCountParam and to GetWeaponMaterialNosInRateParamList becomes requireFactoryLevel. I'm less sure about two mappings: currentPower read from getID, and the recipe cost read from getPoint. Those names don't obviously say "power" or "required gold". They are the members I'm mapping to, but I want someone who knows those data classes to confirm them, because a wrong field here would quietly skew the jewel total.

There are edge cases to keep. QuestGetTroopsUid now takes an index, and I pass 0, which assumes the first quest troop is the one the old value meant. GetTroopsDataByUid may return null, and the loop doesn't guard against that, just as before. The tutorial scroll matching still treats checkNo == 0 as "no target", and it still breaks on the first matching Uid. The campaign and non-campaign branches are unchanged. They just reach the sub-menu through GUI_Town now. Only the menu call moves to GUI_Town. The privilege contents are still fetched from uiMain.

For tests, the first thing to pin is that the scene compiles and that the helper list lands in ShareTroopsDB after Battle_GetHelperInfo returns. Next, leaving a defense test on page N should bring the player back to page N. Then the tutorial jewel estimate should accumulate into PossessionGold and not the per-second rate, with the level-up and production spans taken from the new members. Finally, the tutorial troop scroll should select the right row when matching by Uid.